The band-fitting rules only accept a fixed set of widths: presence, right text, sheet text, and one full and one compact group width. Other bands with extra pieces or more compaction steps cannot use them. The rules should handle those cases while the status bar keeps behaving exactly as it does now.

Today the status bar layout builds BandRules.Inputs from the bar's client width and the band's fixed width, then presence, the right-hand text, the summed sheet text, and the group width at full and compact size, all divided by scale. The plan that comes back drives visibility, such as _presenceAvatars.Visible from plan.Presence. The group widths are two separate arguments, so the rules can only ever choose between those two sizes.

I am widening Inputs so group widths arrive as an ordered list of stages and there is room for pieces the status bar does not have. The status bar passes zero for the new width slots, its two group widths as a two-stage list, and an empty list for the second set. Zero-width, empty slots should leave its plan as it is now. The other call site calls BandGroupWidth with the argument named minimum rather than compact, so the rename to compact has to reach it as well as its declaration, and any other callers of the old Inputs constructor probably need updating too. A test should pin down that, across a range of bar widths, the plan with zeroed extras matches the old decisions, and that presence and groups drop in the same order as before.